The errand giver in the shop scene "1) Cupcakes sur-mesure" keeps its progress in PlayerPrefs, but nothing checks what happens when the game is restarted partway through. After a restart, clicking the NPC's chat bubble should pick up where the player left off. While the trophy is still missing, it should show the waiting line "My trophy... Will-I\nsee it again?" and then close. Once the errand is finished, it should only close and leave the toon free to move, not replay the conversation.

The errand tests set up the shop scene once. They then drive the whole conversation in one session: phase 1, then phase 2 once the toon has agreed to help, then the cog fight, then the reward that sets "Maximum Laff2" and "Current Laff2" to 18. The phase is saved in "Phase PNJ Défi1", but where the dialogue stands inside a phase is probably held in the bubble's script and starts over on every scene load. So the untested path is a fresh load with a stored phase of 2, or after the reward. A click there could replay opening lines, grant the boost again, or leave "peut bouger" at 0. Which of these actually happens still needs a look at the chat script.

Rather than copy the scene script, I pull the scene construction out of the setup into a small helper that rebuilds the scene, with the bubble and "PNJ Text", as it would be after a restart. I then call it again in the middle of the existing test. This keeps the stored PlayerPrefs and checks behaviour against the same state the earlier steps produced, with no hand-written phase values.

The test should pin down two restart points. The first is right after phase 2 is reached: one click shows the trophy line and the bubble's Renderer ends up disabled. The second is after the reward: I click through the rest of the conversation, restart, and click once. The bubble must close and "peut bouger" must be 1, so the toon is not frozen. If the chat script does not already branch on the stored phase at load, that script has to change too.